The BIMReview export writes the model without checking it first, so problems reach the output unnoticed. When validation is enabled in the export options, the user should see the validation results before anything is written and be able to stop the export there.

Right now the export method reads its options, such as the substitute profile character from "replacement_char", and then opens the progress form and starts writing. No step looks at the model first. I want a check that depends on the "ValidateOnExport" option. When that value is greater than zero, I store the flag in mIncludeValidate, open the BRIVORIXValidationResult window modally and wait for the user. Any result other than OK returns false before the progress form is created, so nothing gets written. The window goes in a using block so it is disposed whether the export goes on or stops.

I place this before the progress bar, not inside it, so the two windows never overlap. The options dictionary probably needs a default for "ValidateOnExport", and I still need to check that. A test should drive the export, press Cancel in the validation window and confirm that no output file appears. It should also press OK and confirm that the export finishes.